In the test host, the store review link opens as "market://details?id=" with no game id after it, so it points nowhere useful. The host should give the config component the game's store id, so the review link names the actual app.

The Host class sets up the managers object. It attaches Cybenix_ConfigJson and gives it a DescriptorUrl, but it never sets the id that the review link is built from. Calling GotoAppLink therefore prints a market URL with an empty id. The ConfigTests check only passes because it matches the prefix "market://details?id=".

I'll add a public AppId field next to DescriptorUrl, defaulting to "com.example.magicstrangehero", and assign it to Cybenix_ConfigJson.Id in the same setup callback. A test can then override the field the same way it overrides the descriptor location. Id is written as a static member, not through the component instance, so it probably lives for the whole process and holds whatever the last host set. I still need to confirm how the link reads it. The test should match the full string ending in the id and a newline, so an empty or partial id fails.